The Pickup script is hard to read and still carries clutter: an unused `using System`, `base.` in front of `rigidbody` and `collider`, a `(bool)` cast on the Hat component check, and a hat-hit branch built on a variable called `flag` with inverted ternaries like `(!flag) ? speed : (0f - speed)`. Please clean it up to match the other scripts so it is easier to maintain. Gameplay must behave exactly as before.

Pickup now calls `base.rigidbody` and `base.collider` in Init and in the hat branch of the trigger handler. It casts `other.GetComponent<Hat>()` to bool and keeps a `using System` that nothing needs, since `Random` is already written as `UnityEngine.Random`. The hat branch picks a random `flag` and then negates it in both ternaries. Velocity x becomes `-speed` when flag is true and `speed` otherwise, and angular z does the same with torque. That works, but the meaning is buried. I'll rename the flag `bLeft` and write `bLeft ? -speed : speed` and `bLeft ? -torque : torque`. The sign pairing stays the same: a left launch still gets negative spin, and a right launch positive. Using plain negation instead of `0f - x` gives the same value.

Dropping `base.` changes nothing, because Pickup doesn't hide those members. Dropping the explicit bool cast is fine too, since Unity's implicit Object-to-bool conversion does the same null and destroyed check, and it stays inside the `&& !bFalling` condition. I'll leave `UnityEngine.Random` fully qualified even without the System import. The same cleanup is probably worth doing in the other scripts that use this pattern. A quick check should confirm that a hat hit still launches the pickup with matching signs on x velocity and z spin, turns gravity on, sets bFalling, and disables the collider, and that Init still resets all of these.